Buying the first background in the shop wrongly marks it as the selected one even though nothing has been chosen yet. Choosing that first background later does not stick across a restart. The table should show it, and the shop should show no selection until the player picks one.

Both bugs come from treating index 0 of the "Background" preference the same as having no preference. PlayerPrefs.GetInt returns 0 for a missing key, so Theme_dialog ticks the card at index 0 as soon as it is unlocked. SceenOrientation skips index 0 on load, so a player who picks the first background gets the default sprite back after a restart instead of Background_list[0]. The fix I want in both places is to check HasKey("Background") and then trust the stored index, including 0. I don't want to shift the indices by one, because that would change what is already saved in players' prefs.

ShopTests should pin down both sides. After buying tile 0, its sprite should be the unlocked one, and no tile under the backgrounds content should have its tick child active. I need to dismiss the popup before the existing Background 3 flow continues. At the end, after Background 3 has persisted, I select tile 0 and restart, and the table should show "Backgrounds/Table/Background 1".